The PID filtering section (S14PidFiltering) loses or garbles data when it is refreshed and written back out. Refreshing from another instance ignores the PID filter list and leaves current and backup sharing the same list elements. Editing one therefore silently edits the other. The string form of the pending changes writes the active-service index off by one, unlike the buffered form and Parse, and leaves the section unclosed. The buffered form can crash when no backup service exists. It also writes the old PID filter list instead of the edited one. Fix these so output round-trips through Parse.

UpdateValues copies FilteringInput1/2, ActiveServicesOptions, ActiveService and PidListOptions into the current fields. It then assigns the same incoming current values to the Copy fields. So current and backup end up as one list instance, and any later edit to an element shows up on both sides. Change detection can never see it. PidFilterListOptions and its copy are not touched at all, so a refresh keeps a stale filter list. I'll take the current fields from the incoming current fields and the Copy fields from the incoming Copy fields, and add both PidFilterListOptions lines. The incoming object already keeps its current and backup lists apart, so this keeps them separate without my writing a deep-clone helper. I leave the FilteringInput Copy assignments reading from the incoming current inputs; they look like plain values, not lists. I'll reword the summary so it stops claiming shared instances.

In the string-building change serializer, the "Active services" value is written as ActiveServicesOptions.IndexOf(ActiveService), which is 0-based. The buffered serializer says outright that the index is written 1-based to match how Parse reads SelectedAlternative. So the string path writes the wrong alternative, and I'll add 1 there. That same method returns cadena without a closing "</s>\r". Every other parameter block is opened and closed, so the section element is left dangling and the result is probably not well-formed. I'll append the closing tag just before returning. It stays inside the branch that builds output, so the empty-string return is unaffected.

In the buffered serializer, the active-service comparison checks ActiveService for null but dereferences ActiveServiceCopy.Sid unguarded. That throws whenever a current service is set but no backup service has been recorded yet. I'll add the same ActiveServiceCopy null guard the string path already has, so both paths agree. Further down, the "PID filter list" block iterates PidFilterListOptionsCopy. That writes the backup rather than the user's edits, while the other parameters serialize the current values. It should iterate PidFilterListOptions. Whether anything else depends on the old copy-based output still needs a look.

Tests should cover several things. After UpdateValues, PidFilterListOptions should equal the incoming list, and mutating an element of a current list should leave the matching Copy list unchanged. The string serializer should emit a 1-based active-service index that Parse maps back to the same service, and its output should end with the closing section tag. The buffered serializer should not throw when ActiveServiceCopy is null. When the current and backup PID filter lists differ, it should emit the current entries.